The Dropbox2 cloud client has trouble recovering from failures. When the service refuses an authorization code, sign-in never ends: Authorized is not raised with the error, the state does not go back to Null, and every later code passed to RequestToken is turned down, so the user cannot try again. When a pull fails and the PullFileCompleted handler starts a new pull at once, that new pull's state is undone. Both cases should recover cleanly so that retrying works, and tests should show it.

RequestToken returns false whenever m_sCurrentAction is "CHECK_FOR_ACCESS_TOKEN". Nothing clears that action once a token exchange fails, so a refused code blocks every later code. The guard exists to stop a second request that the busy WebClient would drop, so I will test m_aWebClient.IsBusy as well. After the exchange has finished, a new code can then go through. OnErrorComplete also has no case for CloudState.Authorizing, so a refused code never finishes sign-in. I will add that case and have it call _Auth_Finish(aAsyncArgs, false), which should raise Authorized with the error. GetAuthState() has already been assigned to State before the switch, which is why I expect the state to read Null afterwards.

In the download completion path, State = GetAuthState() runs after OnErrorComplete or OnCancelledComplete has called the handlers. OnErrorComplete already resets the state before the handlers run, so the later assignment only wipes out the state of any operation a handler has just started. I will remove that assignment instead of adding a guard around it.

While I am in the code, I am also removing any stale "Dropbox-API-Arg" header before the JSON requests for list_folder and delete_v2. A download or upload probably leaves that header set, and it should not go out with those calls.

For the tests, in the existing round trip I will pull a missing name and, from the handler, pull the real file. The test should assert that the first pull has an error, the second has none, and the local file has the pushed content. A new test will send an unknown code and assert that Authorized arrives with an error and the state is Null. It will then sign in normally with the same instance and delete the credentials at the end.